The fade code in BlurPlaneFadeInScript uses a single-letter local, `f`, for the clamped fade value. That value is written into the material's alpha or darkening amount and decides when the fade-in or fade-out callback fires. The name hides what the value means, which makes the fade logic harder to read and review. The code should name it for what it is, with behaviour left exactly as it is now.

Each tick, the update advances `time` by `updateRate*sign`, clamps `time*2f` to the range 0 to 1, and stores the result in `f`. That value goes into `color.a` on `_MainTexColor` when the material has that property. Otherwise, scaled by `TutorialPlaneDarkenss`, it goes into `_MainTexAmt`. It is then compared against 1.0 and 0 to fire `fadeInCompleteAction` with true or false. The value is an alpha in every use, so I'll rename it `alpha`. That is the same vocabulary the neighbouring comments already use. The same kind of cleanup is going on in other scripts too, such as `param` becoming `progress` and `kq` becoming `queue`.

This is a rename only. The clamp, both comparisons, the `sign` checks and the property writes stay the same. So does the existing repeat-firing of the callback described in the comment, which is out of scope for this pass and should be handled separately. A quick check is that no other local or field called `alpha` is in scope, so the new name doesn't shadow anything. A test should confirm that the material values and the callback arguments at each tick match what the current code produces, for both fade directions.